When speech initialisation runs again after an earlier attempt, the Tolk and NVDA controller libraries are loaded a second time and their stored handles are overwritten. A repeated initialisation should reuse libraries that are already loaded, so that retries do not pile up loads.

Right now the initialisation path calls LoadLibraryW for tolkPath unconditionally and assigns the result to tolkHandle. TryLoadNvda does the same for nvdaPath and nvdaHandle. If initialisation is retried, for example after a partial failure, each retry bumps the module's reference count, and the stored handle is overwritten with the same value. Any later FreeLibrary would then release only one of the references. The fix is the least intrusive one: call LoadLibraryW only when the stored handle is still IntPtr.Zero. The existing zero check after it then works for both a fresh load and a reused handle. I prefer this over freeing the old handle and reloading, because a reload could tear down a module that is already running.

There is one edge case. When a handle is reused, the failure branches do not run, so the Marshal.GetLastWin32Error reads still follow a real LoadLibraryW call. Whatever unloads these handles probably needs a look, to confirm it resets them to zero. A test should run initialisation twice and check that the handle value stays the same.